Several game tests still push C# objects into Lua through the `Dungeon.Lua` helper: the animator/actor effects test, the avatar dressing test, the arrow-and-follow-target test, and the trigger callback test. Each one wraps its Lua in a function that receives the objects as arguments. Real game scripts never get objects handed to them like that. They find them in the scene. These tests should run their Lua through `GameLua.Run` only and look up their objects the way scripts do. That way they cover the path the game actually uses. Every assertion should still pass unchanged.

Right now each of these tests builds objects in C# and keeps references to them. In the animator test those are the `Actor`, its `m_animator`, the wing and cape animators, and two effect objects. The test then calls `Dungeon.Lua` with a Lua `function(...) ... end` string and passes the objects in as parameters. The avatar test does the same with the `AvatarBehaviour` five separate times. The arrow test passes the arrow component and the hero and monster objects. Because the Lua receives ready-made userdata, these tests never show that a script can find the objects and their components itself, and that is how game code works.

I'll rewrite each call as a plain chunk for `GameLua.Run` and resolve objects with `UnityEngine.GameObject.Find` plus `GetComponent` by type name. Every object these tests touch is already created with a name: "Hero", "wing", "cape", "fx1", "fx2", "model", "arrow", "hero", "monster". The trigger test in the other file uses "chest" the same way. When a test needs the same component across several calls, I make it a Lua global once (`ab` in the animator test, `av` in the avatar test). Later chunks such as the `CrossFade` call or `av:GetPart(2)` then reuse it, which avoids repeating the lookup. One-shot lookups stay local. I prefer this to keeping `Dungeon.Lua` and only changing its arguments, because the point is to stop handing objects across from C# at all.

A few details need care. `GameObject.Find` only returns active objects. The effect objects are fetched before `loadActionEffect` turns `fx2` off, so that is fine, but the lookup order has to stay as it is. Names must be unique in the scene at the time of the call. "hero" and "Hero" differ only by case, and they sit in different tests, but I should still check that no leftover object from another test shares a name. The animator lookup now assumes an `AnimatorBehaviour` sits on the "Hero" object itself, where the old code reached it through `actor.m_animator`. I need to confirm that `Actor` puts it there or finds it there. The globals `ab` and `av` persist in the Lua state. I should check that `GameLua.Start` gives each test a fresh state so they don't leak between tests.

Some C# locals become unused once the objects no longer go into Lua: `actor`, the `hero` GameObject and `entity` in the trigger test. The `AddComponent` and `new GameObject` calls stay, because the objects still have to exist. Only the variable bindings go, so no unused-variable warnings are left behind. The C# references that assertions still read, like `wing`, `cape`, `attackFx`, `idleFx`, `avatar`, `monster` and `back`, stay as they are.

The trigger test in the other file gets the same treatment. It finds the `EntityController` on "chest" and registers both callbacks in one chunk, initialising the global `log`. The assertion on `"in out"` stays.

The tests should pin the same behaviour as before, and I leave every assertion untouched. That covers the animation length, clip lookup, state and speed across the added animators, and which effect is active. It also covers the avatar part parenting, layer and removal after the given steps, and the trigger log. If they all still pass, the Lua-side lookup reaches the same components the C# references pointed at.